Report inputs carry their field type only as a bare integer read from FieldTypeCodeInt, with 0 meaning unknown. Code that branches on these codes compares against unexplained literal numbers, which is hard to read and easy to get wrong. Shared, named field type codes are wanted so report inputs are interpreted the same way everywhere.

Today this shared class only exposes namespace constants such as CSNamespace, which is set to Addressing.Namespaces.DataContractNS. Nothing names the integer field type codes of report inputs. Any consumer reading FieldTypeCodeInt probably matches raw numbers against its own assumptions. I will add a nested static class of int constants rather than an enum. The values come in as plain ints, 0 stands for unknown, and codes not yet known may appear, so constants keep comparisons against FieldTypeCodeInt direct, with no casts and no risk of an out-of-range enum value. The codes run from 1 for Integer through 10 for Time. Reference, ReferenceList and DateFilter sit among the scalar types.

The ExchangeFieldValueType enum is changing in parallel. Its members are gaining names such as Double, and some binders now use Integer, String, Boolean and Float. That enum is a separate protocol type, so I must not confuse the two. Existing call sites that use literal codes still need a look so they can switch to the constants. A test should pin each constant to its exact number, 1 through 10. It should also check that 0 is not claimed by any named type.